If the saved last-photo state file is corrupt, loading reports an error. Choosing the unsafe/forced path to reload and sync over it should clear that error and sync the folder. Today the forced reload apparently does not clear it, so the library stays stuck and new photos never get backed up.

In LoadPreviousMetaAsync I accept a forceLoad flag, but I call LoadPreviousPhotosAsync() without passing it along. The flag never reaches the code that reads the state file. A forced reload probably hits the same corrupt JSON again and sets CriticalStateLoadError again. Then LoadPreviousMetaAsync returns early before it assigns PreviousImages. The fix is to pass forceLoad through to LoadPreviousPhotosAsync so it can skip or tolerate the unreadable state. I also need to check that LoadPreviousPhotosAsync already accepts the parameter and handles it the way I expect. I prefer passing the flag through over resetting the error flag at the call site, because the decision about what to do with a bad state file belongs in the loader.

The test sets up one synced photo and then adds a new one. It corrupts Settings.LastPhotoSate, restarts, does a normal load, and then does a forced load followed by a forced sync. It should assert that IsAnyLoadError is false, that new.jpg exists in the backup, and that the rewritten state file parses to two ImageMeta entries, so the state is rebuilt from the folder and not left corrupt.